When removing selected students, a failure from the network call leaves the busy indicator stuck on screen. The completion callback is never invoked, so the page hangs. The overlay should always close, and the caller should learn whether removal succeeded.

Right now the removal handler shows the busy indicator and loops over the selected students, calling NetworkService.RemoveStudentsAsync for each one. Only after the loop does it hide the indicator and invoke OnCompleteCallback with true. If any call throws, the exception escapes. HideAsync, the callback and ResetPage are all skipped, and the user is left behind a spinner. I'll wrap the show and the loop in a try block. A catch records failure in a local flag, and a finally hides the indicator. The callback then receives that flag instead of a hard-coded true. After that, ResetPage runs either way.

I'm catching broadly rather than letting the error bubble up because the component has no other error surface. Passing false to the parent probably lets it decide how to report the failure, which still needs a look in the callers. One edge case is a failure partway through. Earlier students are already removed, yet the callback reports false. I accept that for now. A test should make one removal throw and check three things: HideAsync is called, the callback gets false, and ResetPage still runs. The normal path should still pass true.